The SLC list methods fill a list stored as a member of the partial class instance. Two requests on a shared instance can overwrite or mix each other's rows. Each call should build and return only its own rows, whatever else runs at the same time.

Both SLC methods in this file read @Rcode and @Rmessage, then assign a fresh list to the objSlcList member before filling it from the first result table. The existing comment admits that the member reflects only the latest request on the instance. If two calls overlap, one can swap in its new list while the other is still adding rows or about to return, so a response can carry the wrong rows. Resetting the member at the start of each call does not help, because the list is still shared storage. The fix is to declare objSlcList as a local in each method. Keeping the same name leaves the mapping and return code untouched.

The same pattern shows up in sibling partial-class files for objSlcList, the student fee lists, ObjFeeCancelReport and objAllChallanList, so they all move to locals together. After that I still need to check whether anything else reads those members. If nothing does, the member declarations can probably go. A test should run two calls at the same time on one instance and assert that each result contains only its own rows.